When the Luvas command splits a pipe that is longer than the configured maximum length, the coupling it places at the split point sits there on its own. It is not connected to either of the two pipe segments, so the system is broken at every split. The coupling should join both segments and still use the coupling type the user picked.

Today, after the pipe is split at pontoDivisao, the code calls NewFamilyInstance with the chosen symbol at that point as a non-structural instance. That only drops a family instance in space. Its connectors never attach to the original pipe p or to the new segment whose id is idAposCorte, so the network stays disconnected. The fix is to let Revit build a real union. I take the new pipe from idAposCorte and, on each of the two pipes, find the connector nearest the split point with a small helper that loops over ConnectorManager.Connectors and keeps the one at the smallest distance. Then I call NewUnionFitting on the pair. Revit picks the union type from the routing preferences, so if the result does not use simbolo I switch it with ChangeTypeId.

The edge cases are a null pipe or a null ConnectorManager, which the helper handles by returning null. If either connector is null I skip the union and leave inseridas unchanged. Failures still fall into the existing empty catch. A test should split a 12 m pipe with a 6000 mm maximum and check that exactly one fitting exists, that it uses the chosen symbol, and that its connectors refer to both pipes.